The liquid-effluent input panel has two labels the wrong way round. In every treatment grid, such as 排污处理 (blowdown treatment) and 再生废液处理 (regenerant waste treatment), the fourth field reads 收集时间 (collection time) but it holds the processing time. The single-field grids in the next column for 硼回收, 洁净废液, 脏废液, 排污 and 再生废液 read 处理时间 (processing time) but they hold the collection time. Users type values in against the wrong label, and the input file can end up with collection and processing times swapped. Each field should carry its real meaning.

The constructor builds every liquid grid through AddGrid. The treatment grids share one label array, treat, which lists three decontamination factors and then the string "收集时间" as the fourth entry. Column 3 holds one single-row grid per stream: gridb26, gridb14, gridb18, gridb10 and gridb22. Each of those has one row labelled "处理时间". So the treatment stage claims to hold a collection time, and the stream stage claims to hold a processing time. That is backwards: a treatment step has a processing time, and the waste stream ahead of it is collected over some period. The labels were simply transposed.

The fix is to swap the strings. treat's fourth entry becomes "处理时间", and the five column-3 grids get "收集时间". I am keeping the order of the fields and the grid and column positions exactly as they are. The code that reads and writes these cells probably works by row index, not by label text. If I moved rows around instead of renaming them, every read and write into fileLiqMap would have to be checked again. Renaming leaves the data flow alone and only fixes what the user sees.

Two things still need a look. The first is the unit column. When the liquid unit selection switches, the day unit ("天") has to sit next to the time row. For the grids built from treat, that is the fourth field, not the first. I should check that the unit-label code in the unit-switch handler targets that row for gridb11, gridb15, gridb19, gridb23 and gridb27, and row 1 for the column-3 grids. The second is the code that writes to the file. It should take each time value from the cell that now carries the matching label. If it had been reading by the old, wrong labels' meaning, the values would still land swapped.

A test should build the panel and check that the last row label of each treatment grid is 处理时间 and that each column-3 grid's single row is 收集时间. It should also switch the unit selection and check that 天 appears beside those same rows.